In UIAssistant, both the async and sync dialog-panel loading paths hold the instantiated prefab in a variable called `temp`. The name hides what the object is: the dialog panel that gets renamed and registered. The variable should get a name that says this, so the loading code is easier to read and review. Behaviour must not change.

There are two dialog-loading paths: the async completion handler and the try block in LoadDialogPanelSync. Both look up _parentCanvas by the dialog's UIRootTag and call LoadFromPrefab on it. They then store the result in a local named `temp`, set its name (panelDialogName in one, panelName in the other), and pass its DialogPanel component to AddDialogPanel. `temp` suggests a throwaway value, but this object is the panel that stays in the scene, so I'll rename it to `panel` in both places. Beyond that I'll keep the two blocks as they are.

This is a pure rename of locals, so nothing outside these two method bodies is affected. The lookup of _parentCanvas, the naming, and the AddDialogPanel call all stay as they are, including the overwrite of _parentCanvas that the comment warns about. I'll check that `panel` doesn't clash with another local or parameter in either scope, because that would break compilation. No new test is needed. The existing dialog-loading behaviour only has to keep working in both the sync and async paths.